The kilogram/pound conversion factors 2.2046 and 0.4536 are written out as bare numbers in several places in the express rating code. That includes the minimum-weight calculation and the billing-weight conversion. They should come from one shared definition so the factors cannot drift apart between files and their meaning is clear where they are used.

Here the minimum weight ipf_ief_MinimumWgt is worked out in two ways. In one branch a pound count comes from noOfLbr times 2.2046, rounded with +0.5 through doubleToLong. In the other, when useKgConvStd is "KGS", the pound minimum (680 in one case) is multiplied by 0.4536, has 0.5 added, and is scaled by 10 before doubleToLong. The billing-weight code elsewhere uses the same two literals. Nothing says they are a pair of reciprocal unit factors, and one copy could be edited without the others.

I'll use RateDefs.KGTOLB_FACTOR and RateDefs.LBTOKG_FACTOR at every site, in this file and in the billing-weight conversion. I'll leave the rounding and the *10 scaling alone. The constants must keep exactly 2.2046 and 0.4536, not a more precise 1/2.2046, so that rounded results don't move at .5 boundaries. A test should check that the KGS minimum from 680 lb and a sample noOfLbr give the same integers as before. I still need to search for any other copies of these literals.